Install and uninstall failures are silently swallowed today. An install that cannot back up the game's scripts reports success anyway. An uninstall that trips part-way removes its registry record first, so it cannot be retried. Uninstall also deletes the game's own launcher.bmp even when the installer never replaced it. Wanted: a failed install or uninstall reports failure, and a failed uninstall can be run again once the cause is fixed. The game's own bitmaps must survive uninstall.

Right now both Install and Uninstall wrap their whole bodies in a bare catch{}, so any exception just stops the remaining steps and the installer reports success. In Uninstall the very first thing after reading InstallPath is DeleteSubKey on _modToasterRootKey. So if restoring a script throws, for example because the game has recreated Scripts.ini, the key is already gone and a second uninstall returns early with nothing done. The bitmap cleanup deletes Install_Final.bmp and launcher.bmp from the game folder whenever they exist, without asking whether we put them there.

I'll turn the catches into rethrows as InstallException. In Install I'll let a Win32Exception pass quietly, since that is what a help file that cannot be opened raises, and that shouldn't fail the install. In Uninstall the key deletion moves to the end, except on the early path where the game's registry key is missing, which still deletes it and returns. For the bitmaps, a file still sitting in installDir before RemoveModToasterFiles runs means install didn't move it because the game had its own. I'll record that beforehand and only delete the game-folder copy when it was moved.

Once exceptions propagate, the non-recursive Directory.Delete on the backup folder can no longer be allowed to throw just because something remains there. So I'll delete it only when GetFileSystemEntries is empty. Tests should pin down three things. Install throws when backup/Scripts.ini already exists. Uninstall throws and keeps the registry key when Scripts.ini was recreated, then succeeds on rerun, restoring every script and removing the key. A game-owned launcher.bmp keeps its content while Install_Final.bmp is removed.